The property-sheet demo form does not build against the current SelraVex library. It refers to several enum members that the library does not define under those names: a border style, a column alignment, and the combo, button and hyperlink cell types. Because of this the whole demo project fails to compile, and nobody can open this sample. The form should use the library's real enum names so that it builds and looks as intended. The combo, button and hyperlink cells should work, the icon column should be centred, and the grid should have a single fixed border.

The form load routine in frmDemo3 sets up Grid1 as a property-sheet layout. Column 1 holds icons, and the names and values sit in columns 2 and 3. Section headers are merged across those two columns. Individual value cells get a CellType so that they act as dropdowns, buttons or links. The code is logically fine. The problem is the identifiers it uses. BorderStyleEnum.AdjustableSingleBorder, AlignmentEnum.GeneralCenterAlign, CellTypeEnum.ComboCell, CellTypeEnum.ButtonCell and CellTypeEnum.HyperLinkCell do not match the member names the SelraVex enums expose. In a VB project a single bad enum reference stops the whole assembly from building.

The cause is drift between the sample code and the library's naming. The same drift appears in other demo forms, which use prefixed or differently spelled names such as flexAlignCenterCenter, selraVexTypeBarcode, bcCODE39, FocusRectEnum.Light, LineStyleEnum.Solid and FixedRowColStyleEnum.themed. I am correcting those forms alongside this one. frmDemo3 is only one of several forms that block the build, and fixing it alone would not make the project compile.

Where possible I use names the rest of the project already relies on. frmDemo6 sets BorderStyleEnum.FixedSingle, so that is the border style here as well. For the cell types the library's names are ComboBox, Button and HyperLink. The alignment for the image column is GeneralCenter. I thought about keeping the old names through aliases or a compatibility layer in the library. That would spread the inconsistency further, and these demos exist to show how the API is really meant to be used. So the forms should use the real names directly.

I need to keep the behaviour exactly as it is. Each cell keeps the same type it had. Rows 2, 4, 7 and 11 to 14 in column 3 stay dropdowns. Rows 3, 6, 8, 9 and 16 stay buttons. Rows 23 and 24 stay hyperlinks, and their Tag, blue ForeColor and text are unchanged. The range over column 1 still gets centred alignment and the Control back colour. The merges, bold headers, column widths and other grid settings stay as they are. FixedSingle is probably the closest match to the single border the old name described, but I should look at the form afterwards to confirm the frame looks right next to the Control-coloured background and grid lines.

One edge case is that CellTypeEnum member names are probably referenced elsewhere too. The code that fills combo lists, handles button clicks or opens the hyperlink Tag may compare against these values. I still need to search the project for any remaining ComboCell, ButtonCell or HyperLinkCell uses, and for the other stale names. Otherwise the build will just fail one file later. Name clashes also matter. In frmDemo2 a member called Default has to become DefaultType or DefaultMask. So I should not assume that every old name maps to the most obvious new word without checking the enum.

The main check is that the demo solution compiles cleanly. After that, a manual run of this form should confirm a few things. The icons should be centred in column 1. The value cells should open dropdowns or act as buttons in the same rows as before. The HomePage and About entries should render as links and respond using their Tag. The grid should show a single fixed border. If there is any automated smoke test that opens each demo form, this form should be part of it, so that future renames in the library break a test rather than only the build.